When a buddy breaks a built box that belongs to another base, the game clears the breaker's own pending build order and leaves the owning base's order in place. The order of the base that owns the box should be cleared instead. Boxes that belong to no base should behave as they do now. Otherwise build orders go stale or vanish for the wrong team.

Right now the despawn path takes a ref to world._bases using buddyState._baseId - 1, so the breaker's base is the one whose _boxOrderType gets reset to Free whenever a non-Free box breaks. That is the wrong base whenever someone breaks a box owned by another base. The QuadStanding branch already indexes by boxState._baseId - 1. Its comment calls this "unlike the DoubleStanding case", so the DoubleStanding case probably reuses the shared baseState ref, and that needs a look.

I will pick the index from boxState._baseId when it is non-zero and fall back to buddyState._baseId when it is zero. A zero base id would otherwise index at -1. Because the choice happens where the shared ref is taken, the order reset and any later use of baseState, probably the DoubleStanding branch, both follow the owner. The QuadStanding comment then becomes "Like". A test should break an enemy-owned built box and check that the owner's order is reset while the breaker's is not. A second test should break a box with base id 0 and check that the breaker's order is cleared.